The online test suite leaves gaps and relies on a workaround. The gift test taps Start before it waits for the gift count, so it never checks that gifts are fetched at the title screen. It also flips between tabs to make the Gift button appear. Nothing tests a rival challenge that the player ignores, though the game should refuse it after 15 seconds and stay in matchup. Nothing tests that a purchase connection registers with the server's carrier. The suite should cover all three so a regression in any of them shows up.

Today the gift test queues two gifts for the device, then runs "wait 4", "tap Start", "wait 1", "tap Cancel" in one go before waiting for `SaveData.GetGiftItemCount()` to reach 2. That order hides when the count arrives: it could come at the title or only after the panel opens. Next, the test cycles PlayTab, ItemTab, PlayTab so the button picks up what is queued. I want the test to wait 4 seconds, confirm the count is 2 while still at the title, and only then tap Start and Cancel. I also want to drop the tab cycling. If the Gift button then still shows both rewards in order and disappears after the second, the panel picks up gifts that were queued before it opened, with no workaround.

The rival-match test only covers an explicit Cancel. I'll add a second request from bob with `_id = "kicker"`, wait until "bobby challenges you" shows, do nothing for "wait 16", and assert bob gets `RIVALMATCHRESULT_REFUSED` and that `Net.curPhase` is still `_matchupPhase`. Sixteen seconds leaves a little margin past the 15-second limit without making the test much slower. It reuses the same bob connection right after a refusal, so it also checks that a second challenge on that connection is handled after the first.

The last gap is the purchase socket. The new test waits 4 seconds so the session is up, builds a `BrirarenSocket` on `Net`, adds it with `AddBrirarenSocket`, starts it against 127.0.0.1 on `_server.Options.BrirarenPort` with id "g1", and waits until `_server.Carrier.Registrations` contains "g1". It only checks that registration happens. If it hangs, the socket or server setup probably needs a closer look.